In the tutorial, the normal match clock starts as soon as the role enters the arena for the coins step. A slow player can run out of time and land on the results screen in the middle of the guided steps. The guided steps should have no clock. Once the battle-ready step ends the tutorial, the tutorial's battle should run for its own configured length, TutorialBattleTime, and then end with the usual results and board. Later plays should still get a normal full-length match.

Today CoinsTutorial.OnEnter does the player setup that GameStateBattle.Enter skipped. It makes the role be born, resets the tip counter, and calls GameSceneManager.OnLevelWasLoaded, which starts the items, the match timer and the battle HUD. That timer is the ordinary match clock, so it keeps running through the coins and monster steps. If the player dawdles past a full match time, the match ends and the settlement shows while the tutorial is still guiding. BattleReadyTutorial just re-enables items and marks the tutorial finished, and the match carries on with whatever time is left.

I could skip the timer start inside OnLevelWasLoaded when in tutorial state. But that path is shared with normal battles, and it also sets up the HUD that the coins step needs. The simpler fix is to leave it alone and call PlayerRole.StopGameTimeProgress right after it in CoinsTutorial. The HUD then keeps showing the untouched full time. In BattleReadyTutorial I then call PlayerRole.GameStart with ConfigManager's MyConfigData.TutorialBattleTime, so the post-tutorial battle gets its own clock and ends normally. I still need to check that GameStart restarts cleanly after a stop, and that TutorialBattleTime exists in the config data.

The test should wait past a whole match during the coins step and check that the step is unchanged, the time label still reads "2:00", and no DlgSettlement appears. After the first kill, the label should read "1:00" and count down, and when it runs out the settlement and game-end board should appear, with Quit going back to the menu. The next play should be a normal match with a full clock.